The SSL test monitor's default allowed protocols are wider than intended: besides TLS 1.1 and 1.2, older protocols are also let through. By default only TLS 1.1 and 1.2 should be allowed unless a capability overrides them. The MQTT test monitor has the same issue and needs the same fix.

Right now DefaultSecureProtocolsSetting is Tls11 | Tls12 | SslProtocols.Default. The doc comment even says that Default is itself a combination of older protocols, so OR-ing it in widens the set beyond Tls11 and Tls12. That is the root cause: the default says one thing and does another. I could switch to SslProtocols.None and let the platform choose, but that gives up the explicit pinned set this constant exists to provide. So I drop Default from the flags and rewrite the comment to say that TLS 1.1 and 1.2 are allowed unless a capability overrides them. The MQTT test monitor builds its default the same way, so it gets the same edit.

A likely side effect is that endpoints that only negotiate older protocols will now fail the handshake under the default settings. I should note that as a deliberate behaviour change. I still need to check where the constant is consumed, probably in the stream authentication call, and confirm the capability override still takes precedence. Tests should pin the default to exactly Tls11 | Tls12, with no other bits set. They should also check that an override still replaces it.